The layout code that places a property entry's sub-controls (browse button, drop-down button, preview swatch, text box) decides the inset border from the edit control type being exactly a drop-down list. Entries that show a drop-down button through some other edit type therefore get no inset and look misaligned against real combo boxes. Drop-down entries should get the combo border inset whenever they display a drop-down control. At the same time, the display-control enum values should have shorter names with no "Button"/"Control" suffixes.

Today the rectangle calculation derives nIndent from whether objPropertyEntry.EditControlType equals EEditControlType.DropDownList. When it does, the client rectangle is inset by 1 px if ComboBoxRenderer.IsSupported and by 2 px if not; otherwise the inset is 0. Further down, the same method already branches on objPropertyEntry.HasDropdownControl to reserve the drop-down button area. So "is there a drop-down?" is asked in two different ways. Any entry where HasDropdownControl is true but the edit type is not DropDownList gets the button with no border inset, which probably explains the misalignment. I want the inset to be decided by HasDropdownControl so the border and the button always go together. The other option is to widen the enum comparison to more edit types, but that just duplicates whatever logic sits behind HasDropdownControl and can drift from it again.

While I'm here I'm renaming the EDisplayControl members: BrowseButton becomes Browse, DropdownButton becomes Dropdown, PreviewControl becomes Preview, and UpDownTextbox becomes Textbox. The old suffixes are inconsistent, and "UpDown" is misleading because the Textbox branch also covers the multiline case. The enum declaration and every other caller that passes these values, probably paint, hit-testing and control-positioning code, have to be renamed in the same step or the build breaks. I'll search the project for the old names.

Edge case: an entry that is a DropDownList but somehow reports HasDropdownControl false would lose its inset. I need to check that HasDropdownControl returns true for DropDownList. A test should check that the drop-down rectangle and the inset client area are the same for every edit type that shows a drop-down, for both the visual-styles and non-visual-styles indent, and that the browse and text box rectangles are unchanged for entries without a drop-down.